The privacy dialog on the login page has its options built in two steps: an object initializer that sets only full-screen, then separate assignments that turn off escape, the close button and backdrop clicks. Everything should sit in one declaration, with no change in behaviour.

Right now the code reads the breakpoint from `_browser`. It builds a `DialogOptions` whose initializer sets only `FullScreen`, true when the breakpoint is `Breakpoint.Xs`. Only after that does it set `CloseOnEscapeKey`, `CloseButton` and `BackdropClick` to false. That split is just style, but it means a reader has to track the object across several statements to see the full configuration. I want every option inside the initializer, with the comment about the dialog only closing from within `PrivacyDialog` placed next to those properties. I'll keep the Chinese inline comment on `BackdropClick`.

I'm not building a helper or a shared options factory. One call site doesn't justify one.

The resulting values are identical, so nothing else has to change here. The `DialogParameters<PrivacyDialog>` setup after this stays as it is. If there's a test for this, it should check that all four option values are unchanged: full-screen only at Xs, and escape, close button and backdrop click all disabled.